In the security group dialog, if I create a new group, press Esc to leave it unnamed, add a member and only then give the group its name, the group is saved without that member. Members added before the first name is set should be kept with the new group.

When the name edit is committed, the dialog builds the group and calls DataAccessor.SecurityGroupSet(group). For a new group it then copies items from m_CopySecurityGroupId if that id is not empty. Members can already sit as child nodes under advTree1.SelectedNode, each carrying a SecurityGroupUsers in its Tag. They were added while the group had no real id, so their GroupId does not point at the saved group and they are never stored under it. Once the group has its id, I will walk the child nodes, set each SecurityGroupUsers.GroupId to group.GroupId and store it with DataAccessor.SecurityGroupUsersAdd. I limit this to isNewGroup so that a rename of an existing group does not add its members a second time.

I'll add the write right after SecurityGroupSet and ahead of the copy step. I still need to check how the copy path handles users, in case it would duplicate members. I also need to confirm that the user-add path really skips persisting when the group has no id. The test should pin down this exact flow: create a group, cancel the rename with Esc, add the local user "dave", then rename the group to "Support" and confirm with Enter. It should then assert that the stored "Support" group has exactly one user, and that user is "dave".